The grid column setup in BindFilterExpressions is cluttered. It casts plain null arguments to (FormatType?) and (MaskType?) in the calls to AddEditableColumn. These casts add noise and make the column configuration harder to read. The setup should read as plain nulls, with no change in behaviour.

Right now BindFilterExpressions configures the Code and Name columns by calling AddEditableColumn<string> with a long list of positional arguments. Two of those arguments are written as (FormatType?)null and (MaskType?)null. The casts are only worth keeping if a plain null would make overload resolution ambiguous. The same pattern of casts is being dropped in sibling configurators across the billing code, and the explicit lambda casts are going too. That suggests the casts are redundant here, and a bare null still binds to the same overload.

I'll replace the two casts with plain null in both calls and keep every other argument in its place, including ResetCode, ResetName, Priority2.None and the trailing false. I won't switch to named arguments, even though they would be clearer. That would be a larger change and out of step with the neighbouring configurators. The one edge case is another AddEditableColumn overload that also takes a null at those positions. If one exists, the build fails or binds differently, so compilation is the real check. A test should confirm the Code and Name columns still come out with the same formatting and masking.